The custard item setup keeps a redundant second local that just points at the same custom item, and the live-config callback reads the recipe through that alias. This makes the code harder to follow. The setup should refer to the custard item directly, with no change in behaviour.

Right now the custard setup binds the recipe and captures `shared` from `custard.ItemDrop`. It then declares `dish` as a `Jotunn.Entities.CustomItem` that is assigned `custard` and does nothing else. Inside the `Cfg.Live` lambda, the null-guarded craft-amount update goes through `dish.Recipe` and `dish.Recipe.Recipe`. The alias refers to the same object as `custard`, so a reader has to check that the two are identical. It may look like a deliberate capture-by-copy, but it gives no benefit here, because the lambda would capture `custard` the same way.

I'll delete `dish` and write the guard and assignment against `custard`. Both null checks stay in place, since the recipe may not exist when the callback first runs. The health and regen assignments through `shared` are untouched. I should still check that `custard` is not reassigned later in the method, since that would change what the lambda sees. A test should confirm that changing `MistlandsConfig.CustardCraftAmount` still updates `m_amount` once the recipe exists, and that nothing throws before it does.